When a play started from the editor or the workshop browser ends, the field takes one more step over play objects that are already destroyed. This logs exceptions, and the play's HUD can stay on screen over the editor or the browser. The editor tests currently let those exceptions through as a known case. Ending a play should log no exception at all and should leave no HUD behind, so any logged exception points to a real fault.

The editor test helper NoException scans the log for lines that start with "Exception". It skips any exception whose next line mentions BodyB2D.get_DestroyReq or FootingManager.UpdateModule, because those come from the field stepping over destroyed play objects after a play ends. The fault is probably in PhysicsObject. Its body getter compares with Unity's overloaded ==, so a destroyed BodyB2D reads as null and triggers a fresh GetComponent. IsPhysicsInitialized also stays true after the body is gone, so callers keep reaching into a freed body. I plan to cache the body with a reference comparison and to make IsPhysicsInitialized also require HasBody. IsCanDestroy stays on the raw flag so teardown still works.

Once the cause is fixed, the exceptions are not expected, and the exemption should go. Keeping it would hide new faults in those same places. NoException now fails on the first "Exception" line and prints 20 lines starting from it. I do not want to drop the whole field on exit as a broader fix, because other flows still need it. The quit-without-save test should also assert that no "HudCanvas(Clone)" remains. The related EditorTests, SubscribeMap, Player, EnemiesMore and Lua field tests need the same checks. RunField should also stop waiting once the game it runs in has ended.